In the joystick control, the single line that keeps the knob inside its circle is dense and awkward to read, and hard to break on or step through in a debugger. I want that logic written plainly, with the knob's behaviour on screen unchanged.

Right now, once the drag angle is computed and mHaveDir is set, the knob position comes from one conditional expression. If mDrag.magnitude is greater than mRadius, the drag vector is scaled by mRadius over its magnitude so it sits on the rim. Otherwise mDrag is used as it is. The result goes into transform.localPosition with z at zero. The logic is right, but the branch is hidden inside a ternary. That makes it hard to set a breakpoint on the clamping case or to add a log or tweak later.

I'll declare ball first and fill it through an explicit if/else with the same test. Nothing else is reordered. The strict comparison stays, so a drag exactly at mRadius is still taken unscaled. The division only runs when the magnitude exceeds mRadius, so a zero drag never divides by zero, assuming mRadius is not negative. A test should check three drags: inside, on, and beyond the radius. The resulting local position should match the earlier behaviour, with the beyond case landing at length mRadius.